The header comment on the shared HTTP client is out of date. It says the client serves only this file and the place search, which misleads anyone checking who depends on its timeout or user agent. The comment should list every current user, and the small factory should read clearly.

SharedHttp holds one static HttpClient. Its Create factory sets a 20-second timeout and a "NestDock/" plus AppEnv.Version user agent. The file header says that client is used here and by the place search. As far as I can tell, the favicon fetch and the licence's revocation list probably use it too. I still need to confirm those callers before naming them. Otherwise the comment understates how far a change to the timeout or headers would reach.

I will extend the sentence in the header rather than add per-caller notes. That keeps the ownership description in one place. While I am in Create, I will rename the local c to client so the three lines read plainly. Nothing else changes: the timeout, the user-agent string and the single static instance stay as they are. There is no behaviour to test beyond the build still compiling.